Many buttons and text boxes on the main form no longer do anything. In this file, clicking the update download, geoid table search and transfer, remote maintenance, device screen, Windows Mobile today-screen shortcut and backup folder buttons has no effect. Dropping a file onto the licence file or geoid undulation file boxes is ignored. The same happens elsewhere on the form: the data exchange, colour, manual and import buttons, and the grid selection and edit events. Every one of these controls should again respond exactly once per user action, as the handler code already expects.

The handlers in this part of frmMain are ordinary private subs with the correct signatures and working bodies, but none of them carries a Handles clause. Examples are cmdUpdate_Download_Click, cmdGeoidtabelle_Suchen_Click, cmdGeoidtabelle_Übertragen_Click, cmdFernwartung_Click, cmdGerätebildschirm_Click, the DragEnter/DragDrop pairs for txtLizenzdatei and txtGeoidundulationsdatei, cmdWindowsMobile_TodayScreen_Verknüpfung_Click and cmdSicherungsverzeichnis_Click. In VB nothing connects a method to a control event by name alone. Unless something else subscribes them, these subs are dead code, and the buttons and drop targets do nothing. The same gap appears across the other partial files of frmMain. There, the data exchange, colour, manual, line-type import, logo, load/OK, PNR markup and grid button handlers are all unwired. The shared grid handlers only listen to DataGridView_Exzentren, although their comments describe behaviour for every grid.

I will restore the wiring with Handles clauses on each method. That is the idiom the form already uses, since DataGridView_CellValueChanged and DataGridView_SelectionChanged already declare Handles for one grid. It keeps each subscription next to the code it triggers. I could add AddHandler calls in the constructor or Load instead, but that would separate wiring from handler and create a second convention. It is also easy to forget when a new control is added. Where one method serves many controls, I will list them all in a single Handles clause. That covers cmd_Farbe_Click for the five GST and five DES colour buttons, and the two grid handlers for all thirteen grids. The handlers already branch on sender or on the visible tab, so this is safe.

Handles only compiles against fields declared WithEvents. I need to confirm in the designer file that every referenced control is a Friend WithEvents field. The names must match exactly, including the umlauts and ß in cmdGeoidtabelle_Übertragen, cmdGerätebildschirm, cmdWindowsMobile_TodayScreen_Verknüpfung, cmdLöschen, cmdÄnderungsliste and DataGridView_Meßstapel. A typo there shows up as a compile error rather than a silent miss, which is one reason I prefer this approach.

The main risk is double subscription. If the designer or some startup code still has an AddHandler for any of these events, adding Handles makes the handler run twice. That would be harmful for cmdUpdate_Download_Click, which starts a download, for cmdFernwartung_Click, which launches TeamViewer or AnyDesk, and for the import handlers, which clear and refill lists. I will search the whole project for AddHandler on these controls and remove any duplicates. The drag handlers also need AllowDrop set on both text boxes, or DragEnter never fires, so I will check that property as well.

While touching the grid code, I notice the SY import clears DataGridView_SY.Rows directly. The grid is probably data-bound through BS_SY, so clearing rows on a bound grid is likely to fail. Clearing the binding source is the consistent choice. I will look at whether the other import branches need the same treatment.

Tests should confirm that each wired control triggers its handler exactly once per click or drop. Clicking cmdSicherungsverzeichnis and confirming the dialog should fill txtSicherungsverzeichnis with the selected path. Dropping several files onto txtLizenzdatei or txtGeoidundulationsdatei should put only the first path in the box. Changing a cell in any of the thirteen grids should set Dirty. Changing the selection should update the Löschen, Hoch and Runter buttons for the visible grid only. Each colour button should open the colour dialog seeded with its own BackColor.